The desktop startup registers the queue service at the end of the block, after unrelated services such as the artwork resolver. The queue should sit with the playback services that depend on it, so the wiring reads in dependency order as the host player and remote control work builds on it.

Right now the startup code registers IQueueService as a singleton last, after IAiPlaylistCurationService, IPlaylistGeneratorService and ILocalArtworkResolver. With the default container, the order of registrations for different service types does not change how they resolve, because singletons are built lazily. So this is not a runtime fault. It is about how the block reads. The queue is a playback building block. The playlist generator and curation services, and probably the host player adapter that the remote server now drives, sit on top of it. Leaving it after the artwork resolver hides that relationship.

I am only moving the IQueueService registration up, directly after the shuffle strategy and before the curation and generator services. I am not adding a second registration, because with a duplicate of the same interface the later registration would win. Nothing else in this file needs to change. The new queue and session tests register QueueService on their own host, so they do not depend on this order. What I should still check is that nothing resolves services during registration, since that is the only case where this order would matter.